Test scripts can't refer to objects whose names contain spaces, such as "Scroll View". "tap", "drag" and "look" only take the single word after the command, so "drag Scroll View -140" fails. Separately, "move" always presses the finger down instead of keeping the current pressed state. Names with spaces should work, and "move" should leave the press state alone so hover and drag scripts behave correctly.

Each command line is split on spaces into words. For a name, the code reads `w[1]`, so "Scroll View" arrives as "Scroll" and the lookup fails. For "drag", `w[2]` is read as the distance, and here that word is "View". I want a small helper that joins the words from a start index up to a given number of trailing words. "tap" and "look" then take everything after the command as the name. "drag" takes everything except its last word, and reads the distance from `w[w.Length - 1]`. Quoting is another option, but it would need a real tokenizer. Names never end in a number, so counting from the end is enough.

"move" currently calls `Finger(..., true)`, which makes it identical to "touch". I'll pass `Input.mouseHeld` instead, so a move before any touch hovers and a move after a touch keeps dragging. A "touch … move … release" sequence should still drag.

Tests should drag "Scroll View" by a distance and check where it snaps. They should also tap multi-word names, and check that single-word names still work.